The AWS WorkSpaces sync code gives wrong data whenever AWS throttles a request or assuming a role fails. When a throttled directory or bundle listing is retried, the pages read before the throttle are kept, so the result holds duplicates. When fetching workspace images stops early, images on unread pages are deleted from the local database. When role assumption for a non-master account fails, the failure is swallowed and the caller silently gets a client for the wrong account. Listings should come back without duplicates, and a partial image fetch must never delete stored images. Role failures should reach the caller, not fall back without notice.

In `GetAwsDirectories` and the bundle listing, a throttle restarts the paginator from the first page. The collection being filled is never reset, though: `workspaceList.Directories` in one place and `bundles` in the other. The doc comment and the inline comment both say outright that a retry can add the same items twice. The simplest fix is to empty the collection at the top of each try, right before the paginator is created. For directories I assign a fresh `List<WorkspaceDirectory>`, which also covers the case where `Directories` starts out null. For bundles I call `bundles.Clear()`. I considered deduplicating by ID after the loop. I'm not doing that, because it leaves the retry semantics muddy. Starting clean matches what "retry the whole listing" means. Both comments need rewording so they describe the new behaviour.

The image sync has a worse problem. Each later page gets its own retry budget. If a page fails, the loop breaks on `!succeeded`, which is correct because otherwise NextToken never advances. After that, the reconciliation deletes every stored image that is missing from `Response`. A truncated `Response` therefore wipes out real images that sit on pages never read. I'll track a `complete` flag. It starts true just before the first page is added, and I set it to false in the branch that breaks on failure. The delete condition then requires `complete`. I don't want to skip the whole reconciliation block. The code after the deletes in that try may still do useful work for images that were fetched, so I only gate the removal. I'm not changing the first page call, `DescribeWorkspaceImagesAsync(...).GetAwaiter().GetResult()`. If it throws, the method fails before any deletes, so it doesn't cause the data loss.

In `GetWorkSpaceClient`, `acct` comes from `FirstOrDefault` and is then dereferenced without a check. An unknown account therefore throws a NullReferenceException, and the empty catch swallows it. That empty catch also hides any AssumeRole failure. The caller then gets the ambient client and ends up acting on the master account's resources under another account's name. I'll add a null check on `acct`, so an account that isn't stored keeps the ambient client, which is a deliberate default. I'll throw an InvalidOperationException if `AssumeRole` returns null, and rethrow from the catch. A bare `throw;` keeps the stack trace. Dropping the try entirely would have the same effect, but I'll keep the structure and just rethrow. The summary comment must now say that failures reach the caller.

Throwing here changes the contract, so I have to look at the call sites of `GetWorkSpaceClient` and `AssumeRole`. One consumer in the account-iteration loop builds `accountCreds` from `AssumeRole` for non-master accounts. It should skip an account whose credentials came back null, not go on with null credentials. The other callers of `GetWorkSpaceClient` still need a look, to confirm that an exception there is logged or handled per account and doesn't abort a whole sync.

Edge cases. A throttle on the very first page simply retries into an empty list. A throttle on the last attempt probably leaves whatever the final attempt gathered, which is still free of duplicates. For images, an empty account with every page read still deletes local images, which is intended. A master account, or an account that isn't stored, gets the ambient client unchanged.

Tests should cover three things. First, a paginator that throttles after some pages and then succeeds must yield each directory or bundle exactly once. Second, an image fetch whose second page fails all its retries must leave stored images untouched, while a complete fetch still removes stale ones. Third, `GetWorkSpaceClient` for a non-master account whose role assumption returns null must throw, not return the ambient client.